The sales lookup screen in the automation module leaves state behind in three ways. When the user clears the company editor, the next search still filters by the company chosen last time. When the remote fill of the sales dataset fails, the processing splash screen stays open over the form. When opening a sale's movement detail fails, the sale id stays attached to the shared menu entry, so the next detail opening fails because the key is already there. Each search and each detail opening should start clean and should leave nothing behind, even after an error.

In validaPreenchimentoParametrosPesquisa, every filter field is reset to its empty value before the editors are read, except placa and idEmpresa. placa is always overwritten later in the method. idEmpresa is only assigned when the company editor has a value, so an emptied editor keeps the previous company. The comment says this openly. The fix is to reset idEmpresa to 0 along with the others and to update the comment so it only mentions placa. I still need to check that 0 means "no company filter" wherever idEmpresa is used to build the request. The other resets suggest it does.

For the search, the code clears dSConsultaVenda and then calls Fill on the remote data adapter. If Fill throws, execution never reaches the code that closes the splash screen, and formProcessamento stays true. I'll wrap only the Fill call. On any exception, if formProcessamento is set, it calls Sessao.CloseSplashScreen, sets the flag to false, and rethrows, so callers still see the original error. I prefer that to a broad finally around the whole method, because the normal path already closes the splash at its own point, and closing it twice or too early is probably unwanted. Catching and swallowing the error would hide real failures.

For the detail view, prog is the shared menu entry. The id_venda_consulta_venda field is added to prog.Entidade.Campos, and Remove only runs if VisualizaDetalhe returns normally. Moving Remove into a finally guarantees cleanup, so a later Add with the same key no longer fails. The comment gets updated to say the field is removed when the call returns or throws.

Tests should cover three cases. First, search with a company, clear the editor, search again, and confirm idEmpresa is 0. Second, make Fill throw and confirm the splash screen is closed, formProcessamento is false, and the exception still propagates. Third, make VisualizaDetalhe throw and confirm the field is gone and a second opening succeeds.